Two things feel wrong once missions start at level 2. The score mission asks for a few hundred to a few thousand points, but the total score is already in the millions by then. Because a total past the target skips the mission, the score mission never really plays. Its targets need to sit in the same range as a real total score.

Also, the floating numbers that appear when a ball bounces off a peg, or when a coin is collected, have no motion set up. They should hop away from the peg in the bounce direction (a coin straight up), pause briefly, then go.

The mission setup fills `m_mission_descriptions` with one entry for each regular mission type. Each entry has a start, increment, maximum and reset completion amount. Coin and Peg are sized to match what a player does in one go, and those numbers look right. Score starts at 500, rises by 250, caps at 5000 and resets to 2500. The score mission counts the total score, not points earned since the mission began, and that total is in the millions by the time missions unlock at level 2. So any target in the low thousands is already passed, and the mission gets skipped. The fix belongs in the data, not in the mission logic.

I will scale all four Score amounts by the same factor: start 5,000,000, increment 2,500,000, maximum 50,000,000, reset 25,000,000. This keeps the old ratios between them, so the mission still moves through eighteen steps from start to cap, and only the magnitude changes. I will also add a sentence to the summary comment saying why these numbers are so large, so nobody later "fixes" them back to match Coin and Peg. Whether 5,000,000 really sits above a typical total at level 2 depends on how score builds up elsewhere, and I should check that against actual play. If the total were higher, the mission would still be skipped at the start.

In the pop-up setup, only the two centre events get a `GOTO_DESTINATION` motion. Each one sets curve time, a QUADRATIC motion type, end scale 1 and a wait after completion. The floating number types (the four bounce corners and CURRENCY_COLLECTED) have no motion description at all, so those numbers have nothing to animate with.

Adding five more motions means repeating the same four `curve_motion` settings, plus three more for each hop. Copying the block five times would be noisy and easy to get out of step. I will pull the shared part into a small builder next to the other small builders. It takes the pop-up manager, the motion type, the destination, the time and the wait. It creates the entry, applies the common curve settings, and returns the curve so the caller can add more. The centre-event loop then becomes a single call that keeps its 0.3 time and its 4 or 8 second wait.

For the hops, the destination is "NONE", and both the time and the wait are 0.6. Each curve gets `m_fixed_displacement` set to true and a displacement of plus or minus 1 on x and plus or minus 1.5 on y, matching the corner. The top corners move up and the bottom corners move down. The coin gets (0, 1.5, 0), straight up. `m_quad_cubic_curve_value` is set to 0.5. I will keep the type names and displacements in two parallel arrays of the same length, and make sure they stay in the same order. A mismatch there would quietly send a number the wrong way.

Tests should check that the Score entry's start, increment, maximum and reset amounts are the new values. They should also check that a total score above the start target is still treated as past it, since that is the behaviour the comment describes. For the pop-ups, a test should confirm there is one motion description for each of the five hop types, each with a fixed displacement and the expected vector. It should also confirm the two centre events still have their 0.3 time and 4 and 8 second waits after the refactor.